When a licence fails to make or to validate, the forms show the user the text at the error code's place in the error description table. Every entry there is empty today, so the message ends in a blank. Dynamic licences cannot be made from outside the class. When made, they lose their feature list and are reported as failures even when they succeed. The else branch of the licence text writes nothing where it should write a field. We want real error messages, working dynamic licences, and a way to get a product key from a product GUID.

The ErrorDescription table holds twenty strings, all empty, so a message such as "There was an error validating this license: " ends in nothing. I fill the codes that the library returns. Codes 0 through 7 cover made, no GUID, no private key, no public key, no product key, nothing to work on, signature mismatch and valid. Code 12 is the missing hard disk for binding, and 19 is a file that is missing or data that cannot be read. The unused slots stay empty so the indexes and the length of twenty do not change. Callers index the table directly by code, so moving any entry would break them.

CreateDynamicLicense is private, so code outside the class cannot call it, and I make it public. Its body has three faults. It calls InsertNumberOfAttributes but never inserts the features themselves. It never generates the private key. And it treats any result other than 7 as a failure, but MakeLicense returns 0 on success and 7 is the validation code. I insert each entry of ProductFeatures and generate the private key before MakeLicense, and I test the result against 0. In the licence text builder, the else branch appends an empty string. I give it its own encoded value, matching how the other branch writes its marker.

A product key is also needed from a GUID, so that the test helpers and the forms can fill KEY. I compute it deterministically: a SHA-1 of the upper-cased GUID, in five dash-separated groups of five hex characters. This way the same GUID always gives the same key, whatever its case.

The tests should cover several cases:
- A made licence validates to 7 and returns its fields and features, both with and without an expiry date.
- Changed data gives 6, a missing file or garbage gives 19, and empty input gives 5.
- The descriptions for those codes are no longer empty.